In the response viewer, the step limit and the selected item for an analysis are taken from its last executed state, whatever the load combination. When combinations reach different steps, the step maximum can be wrong for the current combination. It should follow the current combination's executed state.

Where the combo box of executed analyses is filled, `_stepMax` and `_analysisIndex` are overwritten for every state of the selected analysis. So the last state added wins, even if it belongs to another combination. Another file has the same loop, which sets `_stepMax` and `LabelAnalysis` this way. The fix is to match `state.Combination == _combination` in both places. I am not picking the first or highest step, because the step and label should describe the combination actually on display. If no state matches, the old values stay as they are. That edge case probably needs a look.

In the handler that sets `DecimalUpDownStep.Maximum` and `Value`, assigning the same `_step` probably raises no value-changed event. In that case the object status is never requested for the new analysis or combination. I will check whether the value is unchanged and, if so, call `GetObjectStatusRequest` directly. A test should check that `_stepMax` matches the current combination's executed step, and that the data reloads when the step value stays the same.